A component that locks an interactable or selectable while a control scheme matches leaves the control locked for good. Repeated matches stack up locks that are never all freed, and disabling the component keeps the lock too. Each should hold at most one lock, freed on mismatch or disable.

Right now UpdateState calls GetLock(true) on interactable.interactionLock and selectable.selectionLock every time the scheme matches, and stores the result in interactableLock and selectableLock. It never releases the handle it overwrites, so a second matching update orphans the first lock. When the scheme stops matching, only the last handle is released, and the control stays locked. OnDisable only unsubscribes from LughSystem, so a disabled component also keeps its lock. The contextual shortcut code has the same stacking problem on its selectable lock.

I want to reuse the stored handle instead of taking a new one, so the lock reacquires the existing handle and I then mark it active. OnDisable then releases both handles. I need to check that Release is harmless on a handle that was never taken, because the component may be disabled before any match. A test should match the scheme repeatedly, switch to a non-matching scheme, and see the lock cleared. Disabling the component while it is locked should clear it too.